Several things in the game break depending on frame rate, and ambient sound misbehaves. The player turns a fixed amount per frame, so turning speed ignores time scale, and gravity probably also depends on how often it is applied. The menu's home character sometimes never plays or ends its idle animations when a frame's time step skips past the trigger moment. The waterfall ambience does not play from the waterfall's location and is still playing after leaving the level. Movement, gravity, animations and fades should follow real elapsed time, and level sounds should stay with their level.

In the PlayerController, the turn is Input.GetAxis("Horizontal") times rotationSpeed, which is 10, applied on every call. That makes it degrees per call rather than degrees per second. Nine frames at full input give 90 degrees whatever Time.timeScale is. Gravity is added with ForceMode.Acceleration on each call. If that method probably runs per rendered frame rather than per physics step, the pull grows with the frame count. I'll scale the turn by Time.deltaTime and raise rotationSpeed to 600 so it means degrees per second. Gravity becomes an explicit velocity change of gravity times Time.deltaTime. The test then sets timeScale to 0.5, holds Horizontal for 9 frames and expects an angle between 44 and 46 degrees. It also drops the body from height 20 and expects a vertical velocity between -16 and -14 after 30 frames.

The idle animation driver starts an entry only when time falls within 0.01 of anim.timesStart. It ends one only inside a window of 0.01 around timesStart plus duration. With a time step wider than that window, for example at timeScale 1.4, a frame can jump straight over it. Then the animation never starts, or never returns to "Base". I'll treat starting as a crossing instead: the previous frame's time, time minus Time.deltaTime, was before the start and the current time is at or past it. Ending just needs time at or past the end, since current is set to null right after. The test goes to the menu, sets timeScale to 1.4 and runs 400 frames. It then checks that the Dance, Base and Taunt bools on Menu/Home's Animator are all set.

For the ambience, AmbiantEmitter gets its source from TheSounds.AddSource. That source probably lives on some shared sounds object. So it plays at that object's position, not the emitter's, and it isn't removed when the level scene unloads. I'd rather not change AddSource itself, because the music also goes through TheSounds. Instead the emitter adds an AudioSource to its own gameObject and routes it to the "Ambiant" group through TheAudioMixer. It keeps the existing loop and spatial settings. Tests check that the Waterfall source's position equals that of Level1/Waterfall. After moving on to Level2, no Waterfall clip should remain.

For fades, the existing test checks that FadeOut over 0.5 seconds is about half done after 15 frames, and that the source is stopped with volume restored to 1 later. I'll add the same timing check for TheSounds.FadeIn. That means roughly half volume after 15 frames and full after another 20. I still need to check whether FadeIn already scales by deltaTime.

These run in the same pass as other time-related fixes, such as step climbing and the slab and reloader camera shots. Those have their own tests, and I only need to keep this file's checks consistent with them.